When many AS01 creates or updates hit the JSON-file store at once, records can collide or vanish. Two creates may take the same ID, and one update can overwrite another's change. Concurrent creates should each get a distinct ID, 1 through 100 with no gaps, and concurrent updates should all persist. Right now the store silently loses data under normal parallel load.

The store's insert reads the whole table file, deserializes the list, adds the model, and writes the list back. Nothing guards that sequence, so two parallel calls can both read the old list and the second write drops the first one's record. Update probably follows the same read-modify-write pattern and has the same problem. Create is worse: it works out the next ID from a read of the table before it inserts, so even if every single file write were atomic, two creates could still pick the same ID. I'll wrap each file read and each read-modify-write in a static lock. That lock is synchronous and never spans an await, so a plain lock is fine.

For IDs I need a wider span, from the read through the insert. That span crosses awaits, so a plain lock won't work and I'll add an async-friendly SemaphoreSlim behind a disposable handle. The create paths, probably in ASService and others, need to take that handle. Tests run 100 long-running creates at once and check that all succeed and that the IDs are exactly 1 through 100. They also run 100 concurrent updates and check that every UserName lands in order.